Registering an account ignores the password the user types. Every new account is created with the same hard-coded password, "123456", so users cannot log in with the password they chose. Registration should require a password and send the one the user entered.

Right now the register handler checks only the first two LoginDetails fields, username and email, for emptiness. If either is empty it shows error 0 and sends nothing. It then calls Client.Instance.SetRegisterUser with LoginDetails[0] and LoginDetails[1], but the password argument is the literal "123456". Whatever the user typed in the password field is dropped. I'll pass LoginDetails[2].text as the password and extend the required-field loop from 2 to 3 entries, so an empty password is caught by the same error-0 path and never reaches the server. That reuses the existing check rather than adding a separate password branch.

I'm assuming LoginDetails has at least three entries and that index 2 is the password field. If it has fewer, index 2 will throw, so the inspector wiring still needs a look. Any other place that registers or logs in with "123456" should probably be checked too. A test should confirm three things: an empty password shows error 0 and does not call SetRegisterUser, a filled password is forwarded unchanged, and the waitingforServer timeout behaviour is unaffected.